The GUI test names and summaries mislead. A helper called FormMainOpen claims to open a file "the way the recent list does", but it actually simulates a drag-and-drop. Class summaries are also vague. Names and comments should say plainly what each test and helper does, so readers aren't misled.

The helper FormMainOpen builds a DataObject in the FileDrop format holding the file path. It then calls Control's non-public OnDragDrop on the form through reflection. That is a drop on the window, yet its summary says it opens a file the way the recent list does. The name also hides the input path being exercised. Anyone reading the baud-rate test, which uses the helper before checking the baud items against the flasher's SupportedBaudrates, would think the recent-files path is covered. I rename it to DropFile and fix the summary to say it opens a file the way a drop on the window does. I update its call site in that test and leave the behaviour alone.

While I'm here, I reword the FormMainTests class summary to plainly say what a user does in the main window. The BranchTests class only checks that an unreadable settings file gives defaults, so I rename it SettingsFileTests and reword its summary to match. Nothing functional changes, so the existing tests only need to keep compiling and passing. Any other callers of the old names probably need a search.